The task configuration editor binds to the older ILanguageModelManager21 interface of the host's language model manager. It should use ILanguageModelManager30, so that the editor and its test host double, which implements that interface, agree on one surface.

APEnvironment.LanguageModelMgr currently returns ILanguageModelManager21, taken from a shared single-instance provider that is injected into the dependency bag. Every caller, including the system events view that subscribes OnSignatureChanged to SignatureChanged, SignatureInserted and SignatureDeleted, goes through that older interface. The test host double, TestLanguageModelManager, implements ILanguageModelManager30 and ILanguageModelManager17 explicitly. I therefore want the editor to ask for ILanguageModelManager30. The component manager then resolves the same interface that the double provides, and the editor gains access to the newer members.

A static property and an injected provider hold the same generic type, so I change both together. A cast at the call sites would be the other route, but it spreads the interface choice across the code. At the signature subscriptions, the explicit new SignatureChangedEventHandler wrappers become method group conversions, which should survive a different event delegate type on the new interface. That still needs checking. The sync-method unsubscription has to keep matching by target and method so that a closed view stops receiving events. EEditorPosition now resolves ambiguously, which probably comes from a namespace that the new interface pulls in, so I alias it. A test should pin down that the editor resolves LanguageModelMgr through the test double and that signature event subscribe and unsubscribe work symmetrically.